The inventory query engine event test is loose and fragile. Its first pass only checks that expected events appear somewhere, in any order. Its last step adds a new endpoint and expects a client update with an empty id, which ties it to discovery state. Discovery now runs as one shared scan session per test process. The test should instead pin exact event sequences and stay within the watched machine's own inventory data.

Right now the test registers the client-update and rule-level handlers before the first pass. That pass then mixes "level Green", "client <watched>", the service message and "features 3", and only Assert.Contains can check it, because the order of the level and client events against the others isn't fixed. I'll register only the feature-set handler there, so the pass should hold exactly the service message followed by "features 3", and I can compare it as an ordered array. I'll register the client and level handlers after DisposeInventoryQueryEngine. The stopped engine should still raise nothing when PercentFreeSpace drops to "5". Once GetInventoryQueryEngine restarts it, the first events are "level Red" then the client update.

The final step calls AddEndpoint("127.0.0.3") and expects a bare "client " event. That depends on a new host being picked up, and the discovery scan session is now a single shared fixture that FinalizeScan ends for good. So this test shouldn't add hosts. I'll reverse the earlier change instead: I'll set free space back to "50" and expect "level Green" then "client <watched>" within the same 30-pass window. That checks the level recovers and the client event names the watched machine, not an empty id.